On the friendly one-to-one PvP loading screen, the two fighter cards do not show their data. The player's name tag and the opponent's stats should be filled in, e.g. "LV.1 Alice" and an HP value. The screen should show who is about to fight. (Issue 61.2.)

The loading panel's cards are built around a PlayerUnit that is added bare, without going through Init. PlayerUnit.SetStatus() refreshes from the actor and assumes Status already exists. For these card units it does not, so the level, name and stat labels are probably never filled in. One fix is to call Init for the card units. That likely does more than a static card needs. Instead I make SetStatus() lazily create a PlayerStatus and attach a PlayerUnitSkin when Status is null, then continue with the normal actor refresh. Units that went through Init are unaffected because their Status is already set. I need to make sure the card code calls SetStatus() after assigning the Actor.

In the existing friendly 1v1 test, after clicking BtnFriendlyOneToOne, I wait until the PvPIndivLoadingPanel has a Lb_Hp under Slot2's Stat. Then I assert that Slot1's LblPlayer reads "LV.1 Alice" and that Slot2's HP reads "120". This pins down both sides' cards before the match starts. The scoreboard assertions that follow stay as they are.